Across several behaviour scripts, the local variable holding this object's Chronos Timeline has misleading names such as Pool, Laser and target. Readers wrongly assume it is a pool, a laser or a target object. Give it a name that says what it is, with behaviour left exactly as before.

In knopkaUP.Update, the Chronos.Timeline fetched from this GameObject sits in a local called Pool. The method clamps negative timeline time to zero. While time is positive, it moves the platform with MoveTowards toward endMarker or startMarker, picked by kn's laver.sost, scaled by speed times the timeline's deltaTime. The name Pool has nothing to do with any of this. Other scripts show the same pattern: yadro, vragi and DevHand call it Laser, and SpawnPlatf and Verh call it target. So this is a naming fix across files, not a logic fix.

I'll rename the local to timeline everywhere a Chronos.Timeline is fetched. Where the component is a Chronos.TimelineChild, as in qwe, I'll call it timelineChild so the type stays visible. It's a pure rename. Every read of time, deltaTime, fixedDeltaTime and gameObject stays as it is, and the conditions and arithmetic don't move, so no test changes are needed. The remaining scripts using this pattern still need a look so the naming ends up consistent.